Every effect in the ImageEffects namespace reports failure by writing to a field on the shared effect object called `xm`. Examples are a bad argument, a failed allocation and a cancelled progress callback. The name says nothing about what the field holds, so anyone reading the effects or checking why one stopped has to already know that `xm` means the error status. Callers that read the outcome need to use the new name, `errorStatus`. The field should carry that clear name everywhere it is assigned, and the behaviour should stay exactly the same.

In this resize-style effect, `this.effect.xm` is set on every failure path before jumping to `L0`. Width or height below 1 and a mask whose size doesn't match the image both set `Error.ERR_CMD_ARG`. The allocation attempts inside `try`/`catch` set `Error.ERR_MEM_ALLOC`. The progress callbacks through `this.effect.xo` set `Error.ERR_CANCEL` when they return false. That covers the single-pass loop and both the first and second passes of the two-stage path. The other effects follow the same pattern with their own error values, such as `Error.Target`, `Error.UserBreak`, `Error.Cancelled` and `Error.ERR_OP_INTERRUPTED`. So the problem is only that the field's name is opaque, not that anything is computed wrongly.

I'm renaming the field to `errorStatus` at its declaration and at every write. I'm not adding an accessor or keeping `xm` as an alias. An alias would leave two names for one piece of state, and the value of the rename is that only one name remains. I'm leaving `xo` alone for now. It is just as unclear, but renaming it as well would mix a second change into this one. Every assignment keeps the same error value and the same control flow: the `goto L0`, the `return false`, and the `canceled`/`interrupted` flags with `break`.

The declaration on the effect type and every reader of the status still need a look. Those readers are probably whatever code inspects the result after an effect runs. Any missed reference would fail to compile, which is the main check. A test should confirm that each error path still reports the same code through `errorStatus`. For this effect that means zero width or height giving `ERR_CMD_ARG` and a mismatched mask giving `ERR_CMD_ARG`. It also means a callback returning false giving `ERR_CANCEL` in each pass.